Several UI and gameplay scripts use vague or cryptic names, which makes them harder to read and maintain. In the panel code, the helper that turns lists of objects on and off is called LoopObjects and takes a parameter named hideOrShow. Neither name says what the helper does. Related classes have the same problem with one-letter or generic names. Rename these so each name states its purpose. Runtime behaviour must stay exactly the same.

In Panel, the private helper LoopObjects stores objs.Length in the total field, then calls SetActive(hideOrShow) on every element. It is called in pairs from OnOpenStart, OnCloseStart, OnOpenFinish and OnCloseFinish: once with false for the hide array and once with true for the show array. The name says the method loops but not what it does to each object. Also, hideOrShow reads the wrong way round, because true means show. I'll rename the helper to SetObjectsActive and the parameter to active, to match GameObject.SetActive, and update all eight call sites.

I'm keeping the write to the total field, even though a local variable would be cleaner. Something else might read total, and that still needs a look, so I won't change behaviour in a pure rename. The helper is private and not virtual, so subclasses overriding the On… hooks can't call or override it. The rename stays inside this class. The public SetActive(bool b) is left as it is in this file. The same cleanup is going into ObjectRecycler and Wing, which get descriptive local, field and parameter names. ObjectRecycler also drops the redundant "as T" casts, since the generic Instantiate already returns T. There's nothing new to test. Any existing panel open/close tests should still pass, and a useful check is that each of the four hooks still hides and shows the same arrays in the same order.